On every level, if the ball lands on a mismatched colour before the 5-second intro window ends, the game over does not hold: the ball keeps moving and play carries on. A mismatch on that first landing should end the round like any other mismatch.

Each level script's intro has a branch for gametime from 4 to 5 seconds. Today it runs on every frame in that range. Each run sets levelreadyBool and clears gamePauseBool, and it makes the ball's Rigidbody2D non-kinematic again. If the first landing is a mismatch before 5 seconds, the game-over handling probably pauses and freezes the ball, but the next intro frame undoes it. I could narrow the window or move the release somewhere else. Adding a !levelreadyBool condition is simpler, since the branch already sets that flag, and it makes the release happen once on the first frame from 4 seconds. The same edit goes into Level1Script through Level4Script. I should check whether anything resets levelreadyBool before 5 seconds.

The test should cover all four levels. It loads the level, runs to 4.5 seconds, sends "left" so the first landing mismatches, then runs past 5 seconds. It should assert that AlarmAudio plays exactly once and that the ball stays kinematic.